The dual-wield mod's shared state has cryptic names: OVF, OFIX, TMP, OFF, LST, INDW, MIX, plus one-letter parameters. Nobody can tell what they mean without tracing the code. Rename them to descriptive names so the mod and its tests read clearly, with no change in behaviour.

Right now Global_Projectile.OVF is set in PreKill and cleared in PostKill, so it really means "an offhand projectile is being killed". ModPlayer.OFIX is the constant offhand inventory slot, 9. TMP holds the main hand's state while the offhand set is pasted in. LST remembers whether the right mouse button was down outside the interface last frame. Its comment says "up", which is wrong. I'm renaming these to KillingOffhand, OffhandSlot, MainHandSet, OffhandSets, LastMouseRight, InOffhand and ModIndex, and fixing that comment. I'm renaming rather than wrapping the old names in aliases because every use is inside the mod.

These are public fields, so every reference has to move together. That means ModWorld's network handlers, Global_Projectile's draw and AI hooks, and this test file. The test's Start resets the kill flag, and its spy checks that selectedItem equals the offhand slot during the projectile's update. Both simply follow the new names. The existing assertions should still pass unchanged, which confirms the rename kept behaviour the same.